When the sectional volumes are built as a subgrade calculation, they still pick up the four default cut and fill resolve ranges meant for surface calculations. Those ranges change how the datum and design sides resolve. Subgrade calculations should carry no such ranges, so every side resolves by default, matching the string-based calculation.

Right now the constructor builds left and right cut and fill resolve ranges, each with ExtensionDistance 0 and ExtensionSlope -3. It marks them with the "Design" edit type only when isSubgradeCalculation is False. It then adds all four to SurfaceResolveRanges no matter which kind of calculation is running. So a subgrade calculation ends up with four ranges that have no "Design" edit type. ProcessSections and Calculate then apply them, and the subgrade result differs from what the string calculator produces.

The fix is small. I move the four SurfaceResolveRanges.Add calls inside the existing surface-only branch, so a subgrade calculation keeps an empty collection. I'm choosing this over giving subgrade ranges a different edit type, because the intent is that subgrade gets no defaults at all. I also update the comment to say so. A test should pin two things: a subgrade instance has zero SurfaceResolveRanges, and a surface instance still has four, each marked "Design". It's probably also worth checking that subgrade volumes now match the other constructor's output.